Interface contracts such as IMultiRewardViewPresenter are declared inline next to unrelated code or their implementations, which makes them hard to find and keeps files mixed. Each contract should sit in its own dedicated place, with every consumer and implementer still compiling unchanged.

This file holds several namespace blocks one after another. The block for BB.Features.FeaturedSystem.Modules.MultiReward.Views contains only IMultiRewardViewPresenter, which has PresentRewardAsync for live models and a synchronous Setup that takes a PreloadMultiRewardViewComponentModel. The same inline pattern appears across the codebase: IDelayService sits above DelayService, IPvpBallCaller above its scheduler, and so on. I am taking the declaration out here. It has to be redeclared, probably in its own file, with the same namespace, signatures and doc comment, so that implementers and callers keep resolving it without edits.

I am leaving the MultiReward namespace block in place, now empty. It is harmless, and it keeps the surrounding StyledUi and RewardView blocks untouched. The main risks are ending up with no declaration at all or with two of them. The check is a full build with no missing-type or duplicate-definition errors. Accessibility must also stay the same. This one is public, but others, like ILoginRewardsViewsFactory, are internal.